The first level's field tests cover walking, tapping and the tutorial arrow. They do not check the NPC's auto gossip or the axe's trigger icon. Nothing confirms that the Munchkin girl barks her line when the player walks near her. Nothing confirms that the axe's icon plays the gallery event while her gallery entry is still locked, or that it barks its touch gossip once the entry is unlocked. I want tests that pin these behaviours (E7, and F6, E1, E4), including the exact bark text and a clean return to normal play after the gallery popup closes. Without them, regressions in barks or gallery unlocking go unnoticed.

The fixture already drives the game through text commands like "tap", "seconds" and "click" via Run, and it has a NearGirl command string for moving next to the girl. I can reuse that. For E7 I look up the girl with MMTools.GetObject(MMObjectType.Character, "MunchkinGirl") and find the OZBarkUI in her children. Then I walk near, wait a second, and assert that barkPanel is active and barkText shows her auto gossip line. Checking the exact Korean string, not just the panel being active, makes sure the right gossip entry was chosen.

The axe icon branches on whether the girl's gallery description at index 1 is unlocked. I need a way to read that state, so I add a small GirlsGallery helper. It resolves the GalleryUIViewModel named "GalleryUI" from the uFrame kernel container and picks the item named "MunchkinGirl". For the locked path I tap Pos_Axe, wait for the walk, then tap Axe/TriggerIcon. I assert that CurEventInfo.Title is "Gallery/Gallery", that descriptionList[1] is now unlocked, and that StatusUIView/GalleryPopup exists. After clicking its CloseButton, the conversation should no longer be active and GameStatus should be back to Normal. That last check matters because a popup that leaves the game stuck is the likely failure.

For the unlocked path I publish an UnlockGalleryCommand for index 1 up front instead of playing the event. That keeps the two tests independent. The same tap sequence should then make the axe's own OZBarkUI bark its touch gossip. I assert the panel and the exact text. The waits of three seconds for the walk and one or two seconds after the tap are generous guesses. If the walk takes longer, these numbers probably need a look.